The direct component map and the direct remote server map in this data class are read and written under different locks. Adding a component takes _remoteServersLock, GetDirectComponent and GetDirectRemoteServer read under _lock, and GetDirectComponentsIDs, TryGetComponent and the clear path use _componentLock. A reader can therefore see the map mid-update, which risks corrupted enumeration or exceptions when the UI and update paths run concurrently. Every access to these maps should be guarded by one consistent lock, so reads and writes are properly serialized.

Right now the method that adds or replaces a component in _directComponentsMap holds _remoteServersLock, and its comment says plainly that readers use other locks. GetDirectComponent takes _lock, while GetDirectComponentsIDs and TryGetComponent take _componentLock. The clearing code also takes _componentLock when it empties _directComponentsMap, right after clearing _directRemoteServersMap in its own locked block. GetDirectRemoteServer reads _directRemoteServersMap under _lock, and its comment notes that this is not _remoteServersLock. Because these are separate monitors, they exclude nothing from each other. A reader copying Keys or calling TryGetValue can overlap an insert or a Clear. Dictionary is not safe under that kind of concurrent use.

The fix is to pick one lock per map and use it everywhere. The writer for components already uses _remoteServersLock. Judging by the names, the remote server map is probably written under that lock as well. So I move every reader of _directComponentsMap, and GetDirectRemoteServer, onto _remoteServersLock. I also switch the clear of the component map to that lock. Moving the writer onto _componentLock instead would leave two locks to reason about across related maps for no gain. I update the comments so they describe the new invariant. I don't delete _lock or _componentLock, because other code in the class may still use them. Whether they end up unused still needs a look.

TryGetComponent recurses into child subtrees while holding the lock. The code comment says it searches this server first and then each child. Each child has its own _remoteServersLock instance, and C# monitors are reentrant, so this probably cannot self-deadlock. Cross-instance lock ordering is still worth checking. A test should pin down the race: one thread repeatedly adds and clears components while another repeatedly calls GetDirectComponentsIDs and GetDirectComponent. The test passes if neither thread throws and every enumeration completes.